Firmware update hangs forever if the unit is unplugged (or stops answering) partway through writing. The dialog just sits there. It should give up after a few failed attempts, report which page failed to write, and let the user close the dialog without sending anything further. EDID import should also refuse a .bin file that is too short, with a clear "Insufficient BinSize" error, instead of loading partial data. Tests should cover both cases.

In WritePage, the do/while loop keeps going while errorCount is below 3 and retVal is false. Only a CRC mismatch increments errorCount. When the erase step fails, the else branch just sets retVal to false and loops again. If the device has gone away, every erase fails, so errorCount never grows and the loop never ends. The fix is to count a failed erase the same way as a bad CRC, and to update the doc comment to match. I also want the catch blocks around the upload to stop swallowing exceptions silently. They should set "Exception during Upload" and retVal = false. USBCloseDevice should close a handle that is still open after a failed step, and USBGetReport should only set USBGetSuccess when every report read it makes returns a zero status.

The test simulates an unplug with the HIDSTUB_UNITS environment variable. It flips this to "0" from a dialog hook once a 0x03 report has been sent. It carries a Timeout so that a regression fails the test instead of hanging it. It should check three things: every queued dialog is consumed, the last message contains "Error Writing Page 12", and no 0x06 report goes out after giving up. For import, I'll extend the existing test by writing a 128-byte .bin file and expecting "Insufficient BinSize" in LabelUSBError. The 0x03 count stays at 8, which shows that a refused file sends nothing.